When the same media id is requested for two destinations in one parallel download call, the downloads collide. Both fetches go through one shared cache file for that id, so a destination can end up incomplete or the call can fail. Every destination should receive the full file, whether or not the media was already cached.

Today each entry in mediaIds becomes its own task. The only limit on those tasks is concurrencyLimiter, which allows at most 10 to run at once. Two entries with the same mediaId can therefore run side by side. Because they share one cache file for that id, one task can write it while the other is reading or writing it. I would rather serialize per id than try to deduplicate the downloads. Deduplicating would mean splitting how results and per-destination flags are handled, while per-id locks leave that logic as it is.

The plan is a dictionary with one SemaphoreSlim(1) per distinct mediaId. Each task waits on its id's lock before taking a concurrency slot, so a task waiting on its id does not hold one of the 10 slots. Both locks are released in the finally block. Cancellation raises inside WaitAsync before the try block, so Release only runs for locks that were actually taken. A test should download one uncached sound to two folders in one call and check that the call returns (false, false) and that both files match the source bytes.